The Buchen screens call user32's PostMessage directly. Under Mono on Linux there is no user32, so the call fails, and any flow that posts a message to a WinForms window breaks there. We want these screens and their tests to run under Mono as well. Message posting must reach the target window's queue on both Windows and Mono, and Windows behaviour must stay exactly as it is.

Today the helper region declares PostMessage as a plain DllImport of user32.dll. On Windows that is fine. Under Mono the P/Invoke cannot resolve, so every caller fails. The calls that post to WinForms windows probably include deferred focus or refresh messages. I want to keep every call site as it is, so I rename the import to PostMessageWin32 with EntryPoint "PostMessage". Then I add a managed PostMessage with the same signature that picks a path by platform. When Environment.OSVersion.Platform is not Unix, it forwards to the Win32 import unchanged.

On Unix I go through Mono's own WinForms driver. XplatUI.PostMessage takes a Msg enum and IntPtr parameters, and it is internal. I reach it by reflection from typeof(Control).Assembly, matching the exact parameter types. I convert the uint msg with Enum.ToObject and widen the ints to IntPtr. The weak spot is that a future Mono might rename these types. Then GetType or GetMethod returns null and the call throws. A test running under Mono should check that a posted message actually arrives in the window's message handling.